When a user picks a different server task in the issue attachment editor, only the reference's Id is updated. The editor's cached server task still holds the old one. Later logic that relies on that cached task then works with stale data. Picking a task should keep both in sync.

Right now, when ServerTaskInput returns a non-null task, the handler copies only its Id into ServerTaskReference. The ServerTask field is left as it was. According to the comment in the later method, that field is set only by ApplyAttachment when a server task reference is loaded. So after the user changes the task, the code that checks CurrentAttachment as an IssueAttachment.ServerTaskReference and reads ServerTask sees the previous task, or null for a fresh attachment, in which case it returns early. The fix is to store the selected task in ServerTask and then take the Id from that field, so the two can't drift apart. Looking up the task by Id elsewhere would be more work and could still race.

The comment also needs updating to say that a task change in the editor sets the field too. When GetTask returns null, I leave the existing state alone, as today.

A test should select a task on a new attachment and then check that ServerTask is no longer null and that it matches the reference Id.